The daily mission row in the menu only repaints its check marks and highlight colors when the current day changes. The private field that remembers which day was last drawn has a name, "old case", that says nothing about what it holds. Readers have to lean on the doc comment to learn that it stores a day number, and the name reads like a leftover switch variable. Please give it a name that says it holds the last day painted, with no change to how or when the row is drawn.

Today MenuDailyMissionManager keeps a private int, oldCase, that starts at -1 and is set back to -1 in Start. FixedUpdate compares missionManager.dailyMission.currentDay against the literals 1 through 5. In each branch it repaints only when oldCase differs from that day. Painting turns on the check images for earlier days, sets the current day's check from !isActive, and gives only the current day's background dayHighlightColor while the rest get dayNormalColor. The branch then stores the day number back into oldCase. A currentDay outside 1–5 matches no branch, so the row stays as it was last painted.

The trouble is the name alone. The doc comment above the field already explains that it holds the day whose state was last drawn, and that repainting happens only when currentDay differs from it. "oldCase" sounds like a leftover from a switch statement. It doesn't tell a reader that the value is a day number, or that -1 is a sentinel meaning nothing has been painted yet. I'm renaming it to lastPaintedDay so the identifier matches the comment and what the five branches do with it.

I thought about deeper restructuring that the code invites, such as folding the five nearly identical branches into a loop over arrays of check images and backgrounds, or storing the painted day together with the isActive value. Either would change more than the name. The second would also change behavior, because within a day a change of isActive would then trigger a repaint. This task is only about readability, so I'm keeping the control flow, the comparisons and the assignments exactly as they are. Only the identifier changes, at the declaration, the reset in Start, and the check and store in each of the five branches.

The edge cases stay as they are. The -1 initial value and the reset in Start still mean the first FixedUpdate with a day from 1 to 5 always paints, since -1 equals none of those. A day outside that range still falls through every else-if and leaves both the field and the images alone. The repaint-on-day-change condition still uses !=, so nothing about when painting happens moves.

The field is private, and no serialization attribute sits between the doc comment and the declaration. So Unity probably never stored it in scene or prefab data, and renaming it should not lose any serialized value. Since it is private, every reference should be inside this class. I still want to search the project for oldCase in case a reflection-based helper or an editor script reaches it by name, and to see whether other files in the project use the same name for the same idea and should match. The doc comment already describes the behavior in terms of currentDay, so it needs no rewording.

A test should pin down that behavior is unchanged. With currentDay at each of 1 through 5, the first FixedUpdate after Start shows checks on all earlier days, shows the current day's check only when isActive is false, and highlights only the current day. A second FixedUpdate on the same day with isActive flipped leaves the images as they were. A currentDay of 0 or 6 leaves a previously painted row untouched.